Two problems on the fixed-car fee form. First, a rate sold as a package, such as 1000 for 3 months, loses its cents when charged per month: 2 months cost 666 instead of 666.67. The quarterly and yearly rates and the month discount have the same fault, so owners are undercharged and the totals do not match the rate table. Second, undoing the shared water fee twice does not reverse the two most recent payments in turn. The second undo must reverse the earlier payment, so each undo takes back one real payment.

In frm_Fee_CarStatic, the per-month fee for a 月 rate is computed as .FeeValue \ .CountNumber. The 季度 case divides by .CountNumber and then by 3 the same way, and the 年 case divides by .CountNumber and then by 12. In VB `\` is integer division, so 1000 over 3 months becomes 333 a month. When MonthCount equals the package length, the package price is charged as is. Any other count, and the month discount (cmbDiscountUnit index 0), multiply FeeEveryMonth by a month count, so 2 months come to 666. The existing comments even describe this as intended, but it undercharges and does not reconcile with the rate.

The fix is to use `/` in all three cases. I could round FeeEveryMonth to cents, but that would turn 333.33 × 2 into 666.66 rather than 666.67. Keeping the full quotient and letting the final fee round gives the figure the customer expects. The package-length branch still charges .FeeValue exactly, so 3 months stay at 1000, and the examples that already divided evenly (400 a quarter-month, 250 a year-month, 1500 for 6 months) are unchanged. The month discount reads FeeEveryMonth, so it picks up the fix without further edits. I still need to check that txtShouldFee is written with two-decimal formatting. If it prints the raw decimal, the field would show many digits. The comments need rewriting to state 333.33 and 666.67.

The undo in btn_feeGongtanUn_Click picks "top 1" from DetaiFeeCommonStaticCar for the car with feeStyle=0, ordered by AddDate descending, and ignores flag. Since the second undo does not reach the earlier payment, flag probably marks rows that are already undone or are reversals, and without filtering on it the most recent such row is picked again. Adding flag=0 to the water query should make the next undo land on the next live payment. I need to confirm what the undo writes to flag on the row it takes back and on the reversal row. If the undone row is not marked, the filter alone would keep picking the same payment. The other branch, for the non-water fee style, likely has the same query and should get the same condition.

For the test, I set up a fee ratio of 1000 per 3 months under FeeID 17, a car place, and a company-car owner. I look up the Persons ID and insert two water payments, 100 and 50, with flag 0 and different add dates. The car has to be found through the 查找 dialog, which is modal, so a timer drives frmFindOwner: choose CarNo, type the plate, find, select the row, confirm. Then I set txtMonthCount to 2 and assert "666.67".

Next I switch to TabPage2, check rbtn_water, and click the undo button twice, answering Yes and OK each time. Afterwards the fee column in ID order must read 100, 50, -50, -100. That pins down both that the later payment goes first and that the second undo reaches the earlier one. The fee ratio is deleted in Finally.